There is no way today to replace the set of deployables a release includes. An API caller can create or update a release, and can read its deployables through Releases_GetReleaseDeployables, but it cannot write them. We want the API to accept a full list of deployables for a release, each optionally referencing a release of another application, and to make that list the release's deployables. Without this, automation that builds releases has to leave their deployable sets untouched or change them by hand.

The data layer wraps stored procedures in two places: static forwarders on the partial DB class that delegate to Context.Default, and instance methods on the context that use Call, Rows or RowsAsync. For release deployables there is only the read side, Releases_GetReleaseDeployables and its async twin. The API layer needs to replace a release's deployables, so I need a write wrapper for a Releases_SetReleaseDeployables procedure, which has to exist on the database side as well.

I pass the deployables as one JSON string rather than calling a per-row insert/delete procedure in a loop. One call keeps the replacement whole and lets the procedure diff against the current rows. The API builds that string by serializing objects with Deployable_Id and Referenced_Release_Number, so the summary on the wrapper should name exactly that shape. The release id is a non-nullable int here, unlike the nullable ids on neighbouring wrappers, because the caller already resolves the release through Releases_GetReleaseSlim and throws if it is missing. I add both the static forwarder and the context method, matching the file's pattern. I add no async version, since nothing needs one yet.

Edge cases belong mostly to the procedure. An empty array should clear the deployables. The API promises that a deployable given twice counts once, so the procedure probably has to de-duplicate by Deployable_Id. A null referenced release number means the deployable is included, not referenced. A test should set a list, read it back through Releases_GetReleaseDeployables and check duplicates, clearing, and the stored referenced release numbers.